The gateway's transmittal conversion code is still typed against the outgoing-package operation's shapes for recipients, items and file bindings. The package data it now receives comes from the draft operation instead, so these helpers no longer line up with what is passed to them. The recipient-response and item-response conversions need to accept the draft operation's recipient and item types, so that document responses can still be built from a draft package's items.

ConvertOutgoingResponse takes an OutgoingRecipientInfo and returns null when the recipient's LinkInviteStatus is PendingAccept or Rejected. ConvertItemResponses takes a recipient map keyed by Guid and a BTSTypes.Operation.GetOutgoingPackage.ItemInfo, and keeps only the item's Responses whose RecipientId is in that map. Related code is moving to BTSTypes.Operation.GetDraft: the item projection now uses GetDraft.ItemInfo, and the PWHelper binding helpers now take GetDraft.FileBindingInfo. These signatures have to follow. I point the item parameter at GetDraft.ItemInfo and bring in OutgoingRecipientInfo with a using alias to BTSTypes.Operation.GetDraft.OutgoingRecipientInfo, the same alias the projection file uses. The alias pins the name to a single type. Opening whole namespaces could make the name ambiguous.

I drop the Bentley.Deliverables.Common.Contracts.Model, Gateway.Constants and Gateway.Enums usings. Without them, a bare ProjectLinkStatus may be ambiguous or point at the wrong enum, so I qualify it as BRIRIBEX.Model.Enum.ProjectLinkStatus in the status check. The check itself does not change: pending and rejected recipients still produce no response. I should probably confirm that the GetDraft recipient's LinkInviteStatus is really that enum type. A test should build a draft ItemInfo with responses from a known recipient, an unknown recipient and a pending recipient. It should assert that only the known, accepted recipient yields a PWDocResponse.